The startup code fills in descriptions for the escrow and bond pay types, but not the application each one belongs to. Bond deposit pages and escrow rows therefore cannot tell which application (IFTA, IRP and so on) a pay type like UIBNDIFT is for. Startup should record each pay type's application alongside its description.

At startup, after the MVC pipeline is configured, I loop over CdPayTypeDao.getpayTypeDtos(). For each pay type I store its PayTypeDesc in Constants.EscrowDepositDic and in EscrowWithdescription.EscrowWithdesc. Nothing fills EscrowWithApp.EscrowWithApplication, so looking up the application for a bond pay type finds nothing. The cash bond deposit test expects the escrow row to carry APP_TYPE 'IFTA' for UIBNDIFT, and that needs the application.

The mapping already exists in PaymentCommandService.getOpenItemkey, which takes a pay type and returns its application. I resolve that service once before the loop and fill the dictionary inside the same loop. That keeps the application for every pay type in step with its description, and I don't keep a second hand-written table. I should still check that getOpenItemkey does something sensible for pay types that have no application, since every CD_PAY_TYPE code goes through it. Resolving the service from the container at startup also needs a check that its dependencies can be resolved outside a request. The test should pin down the APP_TYPE written for a UIBNDIFT bond deposit.